The project no longer builds because the bare name SpellBase is ambiguous in the spell modifier interface code and in several other spell-related files, probably because another type with that name is now in scope. The lookups in that file that fetch a spell from DravoLor.FullSpellDictionary should refer unambiguously to the spell base type in the system abstracts namespace. Nothing else should change: each method should still return the same modified value for a spell name. This matters because the mod cannot compile until it is fixed.

Five methods in the dravolor.src.system.interfaces namespace fetch a spell with DravoLor.FullSpellDictionary[spellnameIn] and store it in a local typed as plain SpellBase. Four of them then call the matching SpellcastingModifiersRM helper for cast time, duration, damage or stats when the entry is not null. In the first, the branch goes on past what I'm changing, so I only touch its declaration. The dictionary's values are the abstract spell type in dravolor.src.system.abstracts. Probably another type named SpellBase is now reachable through this file's usings, so the compiler cannot tell which one is meant.

The fix is to say which type I mean. Other files use a using alias that points SpellBase at dravolor.src.system.abstracts.SpellBase, and I could do that here as well. But there are only five declarations, and because this file sits under dravolor.src.system, writing abstracts.SpellBase resolves through the enclosing namespace. That keeps the using block alone and makes each declaration explicit. The modsystems file uses the same partial qualification, and the projectile file uses system.abstracts.SpellBase for the same reason.

Behaviour must not shift. The comparisons against null, the helper calls and the 0f default all stay the same, and so does the comment noting that the indexer throws on an unknown name. The other call sites still need a look for any bare SpellBase that breaks the build. That includes callers now in dravolor.src.common.item.tool.spellcasting and references to DravoLor under dravolor.src. A test should check that the project compiles and that each modifier method returns the same value for a known spell name as it did before.